The pet manager no longer builds against the rest of the project. Shared types it depends on have had their members renamed: shop category settings, weapons and their projectile setup, unit info, game settings, the game controller's player reference, the game window singleton and the mob motor. The pet widgets and the weapon upgrade widget have already been moved to the new names, but the pet manager still uses the old ones. It should compile again and behave as before: load pets, compute their stats and grade factors, track selected pets and summon them.

The pet manager still uses member names the shared types no longer have. It loads every pet with `Resources.LoadAll` from a path it reads off the pet shop category settings. For each pet it creates a weapon only to read its config and destroys it right after. It branches on `tWeapon.typeWeapon == TypeWeapon.Attack`, reading either `tWeapon.config` or `tWeapon.config_reload.config`. It fills hit points, armour and height from the unit info, gathers selected pets from `Settings.petSelect`, and guards `Update` on `GameController.playerCharacter`. When summoning it grabs HP indicators from `GameWindow.instance`, and it pushes the grade into the motor's `gradeLevel`. The renamed members break all of these.

The other widgets already show what each old name maps to. `PetWidget` and `PetUpgradeWidget` now split weapons with `weapon.howUse != HowUseWeapon.SendProjectile`. They read damage config from `weapon.ability` for the direct case and from `weapon.weaponProjectilePref.ability` for the projectile case. I'll follow the same split here so that the stats a pet gets at load time agree with what those widgets display. Creating a separate helper to share the branch is possible, but it is outside this rename. I'll keep the inline branch and only retarget it.

The branch needs care because the condition changes form, not just its name. Before, it was a positive test for the attack type. Now it is a negative test against projectile sending. Any weapon that doesn't send a projectile reads its own `ability`. Only projectile weapons reach into `weaponProjectilePref`. For a projectile weapon with no projectile prefab assigned, that access would probably throw. The old `config_reload` path had the same kind of dependency, so I'm keeping the existing assumption rather than adding a guard. The comment at the top of the first branch still mentions `config_reload`, so it should be reworded to match.

The remaining renames are mechanical. The shop category path becomes `shopCategoryPrefabFullPath`. `armourPoints` becomes `armorPoints`. The animator is now reached through `mobAudio.animator` on the unit info. That name is unclear for something holding an animator, but it is the member the unit info now exposes, and the height lookup through the first grandchild's y position stays the same, floored at 1. The selected-pet list is `Settings.pets`, the player check is `GameController.ourGameUnitPlayer`, and the window singleton is `GameWindow.Instance` with a capital I. The grade goes into the motor's `ccu` field. That name is also unclear, and I'll check that nothing else still expects the grade under a different member.

Some behaviour has to stay exactly as it is. `UpdatePetInfos` still skips null or empty slots, so `maxCountPets` stays equal to the number of non-empty selections. `SetSettingsTypePet` still looks up the pet by the spawned object's name, adds 0.05 to the attack interval and sets `NormalSpeed` from mobility. The summon path still revives a zero-HP pet only while `lifeCount > 0`. Other files are also changing, so I'll do a project-wide search for any remaining references to the old names.

A test should pin down these behaviours. One case is a melee-style pet and a projectile pet each getting `gradeKf` and the weapon factor from the correct ability source. Others are `UpdatePetInfos` counting only non-empty entries of `Settings.pets`, `Update` returning early when `ourGameUnitPlayer` is null, and `SetSettingsTypePet` writing the grade, the attack interval plus 0.05 and the mobility onto the motor. Comparing one pet's stats against what `PetWidget` shows for the same grade would also catch any mismatch in the branch.